Expanding forward-curve tables never grow. When new dates arrive, either from the immediate reply to an expansion request or from the watch callback, the curve drops them, even though expanding history tables grow as intended. Deleting an expanding table, whether history or curve, also leaves it hooked to the data server. Its status handlers stay subscribed, and the pending dates watch is not found because its key differs from the one used to register it. I want expanding curves to take in new dates the same way history tables do, and deleted tables to stop listening completely.

Today, when `TableFwdCurve` asks for new dates with the RAWHISTDATES request, it gets back either "Wait" or a date string. In the second case it builds a `Tuple<TableFwdCurve, string>` and throws it away. `OnTopicChangeList` does the same. Both paths only clear `m_HistDatesReq`, so `ExpandTable` is never reached with the new dates and the curve never grows. The history table avoids this by putting its tuple on `EvvorioEvents.WaitingToExpand`, which the expansion timer empties while screen updating is off.

The simplest fix is to call `ExpandTable` straight from the callback, but I don't want that. The reply can come in on a data-server callback, and the history side deliberately defers expansion to the timer so it runs in one batch with screen updating off and so a failure ends the pass quietly. I also can't reuse `WaitingToExpand`, because it is typed to `TableHistory`. So I'll add a matching concurrent queue for curves and have the timer drain it right after the history queue. Its early return must then check that both queues are empty, not just the history one, or curve-only work would never run.

The cleanup side has two problems. First, the RAWHISTDATES request passes a final argument, "1" for ExpandOnClose and "0" otherwise, but both `KillWatch` calls for it omit that argument. The key doesn't match, so the watch stays registered. The one in the kill-watches block and the one that drops a stale request before re-requesting both need it. The history table's HISTDATES kill calls lack it too, and I'll need to check that its request really sends the same trailing flag before I copy the fix there. Second, neither table takes `MonitorInterval` or `MonitorClose` off `RtdClient.Instance.StatusMonitor` when its watches are killed. A deleted table therefore keeps getting status callbacks. I'll unsubscribe both handlers inside the expanding-mode branch. Removing a handler that was never added does nothing in C#, so I don't need to track which one the table's mode subscribed. I'll also update the comment to say that status handlers, like watches, only exist for the expanding modes.

One edge case is when the request's date list comes back as the immediate value instead of through the watch. It now takes the same queued path, which is correct. Another is a curve that is deleted while its tuple is still queued. Whether `ExpandTable` copes with that needs a look, and the timer's catch at least keeps it from surfacing as an error.

The test should build an expanding curve from real RAWHISTDATES points and feed three of them through `OnTopicChangeList` by reflection. It should then pump events until the timer runs and check that `m_dDateList` equals those three points. After that it should check that both the history table and the curve show up as targets in the `StatusMonitor` invocation list, delete each table, and confirm that neither is a target anymore.